The till journal report code contains small bits of redundant bookkeeping. Some locals exist only to hold a value that is already at hand under another name: a count copied just to be compared against one, and a row number copied from a parameter before every cell address is built from the copy. These make the report builders harder to read and suggest a meaning that is not there. The wanted result is the same Excel output, with the same cells, alignments and borders, but with code that uses the values directly. The same kind of redundancy should also be cleaned up in the related till report and view code.

Right now this report class checks whether there is anything to export by copying `objects.Count` into `totalObjectsNum` and then testing `totalObjectsNum < 1`. Nothing else in the hunk reads that local, so it only names a value that already has a clear name. `AddRow` does the same with its row. It takes `rowID`, assigns it to `_currRowNum`, and builds every cell address from the copy, A through G, setting `Value` from `subItems[0]`..`subItems[6]`, a horizontal alignment, and a thin `BorderAround`. The copy is never changed, so it adds nothing. Its leading underscore also looks like a field name, which is misleading inside a method.

Nothing is broken here. The aim is readability. I plan to compare `objects.Count` directly and to address the cells with `rowID`. Every cell keeps its exact value, alignment and border. C stays right-aligned and the other columns stay left-aligned. The output workbook should not change at all.

I thought about going further. The seven column blocks repeat the same three statements, so a loop over column letters, or a helper that takes a letter, an index and an alignment, would shrink the method a lot. That is a bigger change, though, and it mixes a pure rename with a restructure. The alignment differs per column, and column C is the odd one out, so a loop would need an alignment table. That brings its own chance of a mistake. I will keep the explicit per-column layout and only drop the alias. A later pass can fold the columns if anyone wants that.

There is one edge case around the count check. The early return just above it happens before `objects.Count` is read, and it probably guards against null. Whatever that condition is, I am not touching it. The count check itself keeps the same `< 1` comparison, so an empty collection still returns early. `AddRow` still indexes `subItems` from 0 to 6. It still expects at least seven entries, as before, and the view code's comment says each row has seven subitems.

The same cleanup belongs in the sibling report, which has an identical `totalObjectsNum` check and an `AddRow` taking a `KeyValuePair<string, decimal>` with the same `_currRowNum` alias over columns A and B. There, B holds the decimal so Excel still treats the amounts as numbers. In the till view I want to apply the same idea. `AddPaymentRowItem` creates a `Customer` object that is never used, because it is only there to be overwritten, so it should become a plain declaration. I need to check that the variable is definitely assigned on every path before it is read, or the compiler will complain. `amount` in `AddSalaryPaymentRowItem` and both `number` parses can be initialised where they are declared. The rounded total can be stored straight into `_totalAmount` and displayed from it, still with `MidpointRounding.ToEven`.

For testing, a golden comparison of a generated workbook before and after is enough. Feed a few rows, including one whose subitems use every column, and check each cell's value, the right alignment in C against left alignment elsewhere, and the thin borders. Also check that an empty collection produces no export. In the view, a test should pin that the total text and `_totalAmount` agree for a midpoint value such as 100.125, which the code comment says should come out as 100.12.